The generated parameter classes for the light-scene actuator's group-2 and group-3 scene-1 settings pass parameter-type values under names that probably no longer match the ParameterType enumeration the product database uses. This likely breaks the build of the product database. The same problem appears across the other generated scene pages. Each Initialize call should name the type the library defines for it: enum settings as enums, the 0–255 percent value as a constant-value parameter, and the temperature as a datapoint type. Every other argument must keep exactly its current value, so what gets written does not change.

Every parameter class here sets itself up with a single Initialize call. The call takes a first argument such as 10, 29, 31 or 28, then AddressAttribute.None, a size, a maximum, two more numbers, a ParameterType, the variable created from the nested Var_ class, and then the flags, ids and text keys. Most of these calls pass ParameterType.Enum. Par_Wert_Szene1_Aktor2_1ByteProzent passes ParameterType.UnSigned, and Par_Wert_Szene1_Aktor2_Temperatur passes ParameterType.Float. The other generated pages are being moved to ParameterType.ENUM and V_CONST, so those are most likely the member names the enumeration actually has. If so, the current names here do not resolve and this file cannot build alongside the others.

The plan is to rename the type in each call and change nothing else. Enum becomes ENUM. Every scene-number, switch and blind variant in both groups, and both group enable flags, are enum settings, so that part is mechanical. The two non-enum settings need more care. The percent value runs up to 255, and a sibling page maps its matching 1ByteProzent setting, which passed ParameterType.Char, to V_CONST. I'll use V_CONST here as well, so the same setting has the same type on every scene page. The temperature is the one field with size 2, maximum 65535 and 20 as the sixth argument, which points to a datapoint-encoded value. DPT is the right member for it.

I could add compatibility aliases to the enumeration, so that Enum, UnSigned and Float keep resolving. I won't. Aliases would leave two naming schemes for the same values. They would also hide the fact that UnSigned and Char were being used for what the library calls a constant-value parameter. Because the other pages are already being brought onto the library's names, changing the call sites keeps them all consistent.

The risk lies in the numeric arguments around the type, so I'll leave them exactly as they are. The comments in this class depend on them. The group-2 and group-3 enable flags share first argument 10 and differ in 1, 2, 1 versus 1, 4, 2. Group-2 values other than the temperature use 29, and group-3 values use 31. The scene-number maximum of 63 matches the highest stored option. Each group's value variants, apart from the temperature, share a first argument, and their Exists conditions let only one of them exist at a time. None of that moves. AddressAttribute is already None in this file, so nothing is needed there. Other pages still need more than the type rename. Some pass AddressAttribute.UnSigned or NotConfigured, which become None. One page casts the help-id argument to int. The pages not yet converted still need a look for the same leftover names.

A more serious mismatch is possible, where the old and new members stand for different underlying values. I'll check what the enumeration assigns to ENUM, V_CONST and DPT before relying on the rename alone. Anything that persists or compares the type's numeric value would notice that difference.

The first test is that the product database builds. Beyond that, a test should create each of these parameters and check four things. The two enum flags and all the scene-number, switch and blind variants report ENUM. The percent value reports V_CONST. The temperature reports DPT. The first arguments, maxima and the sixth argument of 20 on the temperature stay as they are now, so that group 2 and group 3 keep their separate first arguments.